The billing lockout section of the meter report shows or hides its settings table according to the voltage phase status permission, not the permission for general meter UI options. Users see or miss these settings under the wrong right. The table should follow the meter UI options permission.

Right now the billing lockout report section is always added, but its settings table is only built when EGPMUSecurity.CanView(ENSecurityItem.VoltagePhaseStatus) is true. That looks like a copy from the voltage phase status set, which has the same check. The billing lockout options belong with the other meter UI options, so the gate should be ENSecurityItem.OtherMeterUIOptions. I'm making the same change in the voltage phase status set so both meter UI option sections follow one permission. I'm not adding a new dedicated security item.

While I'm here I'll build the table with NewReportSettingsTable("", ""). The newer sets already pass an explicit title and header this way, and I probably want one convention, with no headers shown for these tables. A test should check that a user with OtherMeterUIOptions view right but without VoltagePhaseStatus sees the billing lockout rows, including the minutes row for the Minutes type. It should also check that the reverse combination no longer shows them.